The role and authorization-object management code is full of explicit casts to DataObjectBase and DataCollectionBase before calling Refresh, Checkin, Checkout, UndoCheckout, IsCheckedout, IsStatic and Root(). These casts add nothing: the members can be reached directly on the RepositoryRole, AuthorizationObject and collection types the code already holds. They make every line harder to read and make readers wonder whether a different implementation is being chosen on purpose. Please remove these needless casts, here and in the other controls that do the same, without changing how checkin, refresh or assignment behave.

Right now this control refreshes collections by first casting them to DataCollectionBase: m_refDWCoreRoot.RepositoryRoles, m_refDWCoreRoot.AuthorizationObjects, m_refDWCoreRoot.Permissions, and the per-role AuthorizationObjectRepositoryRoles and RepositoryRolePermissions collections. It also casts RepositoryRole instances to DataObjectBase before calling UndoCheckout, Checkin, Checkout and Refresh. Each time the method called is one the typed object already exposes through inheritance, so the cast is only an upcast to a base type. The comments around these calls explain why the refresh is needed, because the root cache is not updated after checkin, and that reasoning does not depend on the cast.

My guess is that the casts come from a time when these members were not reachable on the derived types, maybe through explicit interface implementations or access modifiers. Now that the derived types expose them, the casts are noise. Worse, they suggest to a reader that a base-class version is being picked on purpose instead of some override. I want the call sites to say what they mean: refresh this collection, check in this role.

The one real risk is member hiding. A cast to a base type changes which method is bound if a derived class declares a member of the same name with `new`, or adds an overload that overload resolution would prefer. So before I drop the casts I will check that RepositoryRole, AuthorizationObject and the typed collection classes declare no Refresh(bool), Refresh(), Checkin, Checkout, UndoCheckout, IsStatic, IsCheckedout or Root of their own that hides the base member. If they only inherit or override virtual members, removing the upcast binds to the same implementation. The same check applies to ProjectDataSourceSetting in the other control and to objRole there, where Root() is now called without the cast.

A related case is in the tree-selection code, where two values are compared after casting both to object. With the casts gone, == becomes a comparison between the type returned by User() and AuthorizationObject. If either type overloads operator==, the meaning moves from reference identity to that operator. I need to confirm that no such overload exists, or that it gives the same answer for these objects. The `return (object)projectRole;` case is plainly harmless, since the method already returns object.

The null behaviour stays the same. `(role as RepositoryRole)` yields null for a non-RepositoryRole argument, and calling a member on it throws NullReferenceException with or without the extra upcast. I am not adding guards here, because that would be a behaviour change outside this cleanup. The argument-less Refresh() calls on RepositoryRoles and Permissions stay argument-less, and Refresh(true) stays Refresh(true), so the mode of refresh does not change either. There are more controls with the same pattern, so I will sweep them the same way and keep each edit to removing the cast only.

Since behaviour should be unchanged, tests should pin down the flows these calls serve. After checking in a role, the assigned and unassigned role lists for an authorization object should reflect the change. Checkout, checkin and undo-checkout of a role should leave the expected checked-out state. Static authorization objects should stay hidden while ShowSystemUsers is false. The permission overview should stay available to the current user for their own authorization object. A build with warnings enabled should also show no new hiding warnings.